Packages with a standard application manifest fail to load. The manifest reader looks for element names and a namespace that real manifests never use, so it reports "This build does not contain an 'AppManifest' file" even when the file is there. For the same reason, assembly parts, extension parts and out-of-browser settings are never found. Adding an assembly part also writes a name attribute that the runtime will not recognise. The reader and writer should follow the actual deployment manifest schema, so that existing packages open and edited packages stay valid.

Right now the `AppManifest` constructor looks under the document root for an `AssemblyParts` element in the `XmlnsUtility.AppManifest2009` namespace. It throws if that element is missing. It also looks for `Deployment.OutOfBrowserSettings` in the same namespace. A real manifest has its parts under a `Deployment.Parts` property element, and everything sits in the client deployment namespace. So the lookup returns null on genuine input and we throw. When it does not throw, `AssemblyParts` and `ExternalParts` query names in the wrong namespace and yield nothing. `AddAssemblyPart` builds an attribute with local name `x` in the XAML namespace. That is a prefix mistaken for a name: the part needs `x:Name`, meaning local name `Name` in the XAML namespace.

The fix is to point every lookup at the right names. I will resolve names against a single deployment namespace constant, `Xmlns.ClientDeployment`, and use `Xmlns.Xaml` for the name attribute. The other choice is to keep patching strings on `XmlnsUtility.AppManifest2009`. I am not doing that, because the problem is the namespace itself, not one bad literal. The out-of-browser settings reader needs matching changes. It asks `GetPropertyElement` for names like `OutOfBrowserShortTitle`, `OutOfBrowserSettings.Icons` and `OutOfBrowserSecuritySettings`. Those should be `Blurb`, `Icons`, `SecuritySettings` and `WindowSettings`, and the inner `Icon`, `SecuritySettings` and `WindowSettings` children should move to the deployment namespace. Passing bare names probably means `GetPropertyElement` adds the owner's prefix; I still need to check that. I also need to check whether `AssemblyPart` reads `x:Name` and `Source` the same way `AddAssemblyPart` now writes them.

Some behaviour stays as it is. The `Deployment.OutOfBrowserSettings` wrapper can exist with no inner `OutOfBrowserSettings` child, and in that case null still goes to the `OutOfBrowserSettings` constructor. That constructor has to cope with null. `ExternalParts` still searches all descendants, so extension parts are found wherever they are nested. `AssemblyParts` stays lazy, so parts added later through `AddAssemblyPart` appear without re-reading the document. The exception message on a missing parts element still talks about a missing file, which is misleading but not what I am fixing here.

Tests should load a realistic manifest and check three things. The constructor must not throw. `AssemblyParts` must list each part with the correct name and source. `ExternalParts` must find the extension parts. Another test should add a part, serialise with `ToByteArray`, and check the new element is an `AssemblyPart` in the deployment namespace with an `x:Name` attribute and `Source` set to the name plus `.dll`. A manifest with out-of-browser settings should have its blurb, icons, security settings and window settings read back.